The detail-view activity holds leftover clutter. It stores the result of the no-title window request in a local that nothing reads. It also creates a DataTable that is thrown away at once when the real record table is assigned. The screen should read cleanly with identical behaviour.

Right now OnCreate stores the bool from RequestWindowFeature(WindowFeatures.NoTitle) in featureSet, and nothing checks it. The comment even says so. In ShowRecord, a new DataTable is built and then immediately replaced by repository.GetRecords(id). Neither the local nor the extra allocation has any effect. They only suggest the code cares about something it doesn't. I'll call RequestWindowFeature as a plain statement and keep it before SetContentView, since the ordering is what matters. I'll declare table directly from GetRecords. I could instead start checking featureSet, but the screen has no fallback for a failed request, so dropping the local is the honest choice. The sibling activities carry the same pattern and get the same treatment. Alongside those go the list screen's discarded Show() result and redundant (int) casts, and the edit screens' casts to TextView.

Behaviour stays the same. Rows[0] still throws when no row matches the id, and each column value is still decrypted before it is put in a field. I'm leaving that as it is. Nothing new needs testing beyond confirming that the detail screen still opens without a title bar and shows the first matching record.